Across the UI page scripts, many locals carry throwaway names such as `temp`, `d`, `obj1`, `tempArr`, `sv` and `mcode`. In BuyCode, `temp` holds the count of codes left in the period, and `d` is the request payload for the ticket purchase. Readers have to trace each value back to where it was made to learn what it means, and that slows review. I want these locals renamed so that each name states what the value holds. Behaviour, network messages and on-screen text must stay the same.

In BuyCode the initialisation path subtracts `soldTicketNum` from `totalTicketNum` and stores the result in `temp`, which then goes into the "剩余…个夺宝码" text. The buy handler builds a JObject named `d` with `treasureId` and `changeNum` and sends it as "lotteryBuyTicket". On success it copies `d["changeNum"]` into the response as `BuyNum`, so BuySuccess can detect a partial purchase. Neither name says anything. `d` is worse, because the success lambda reads it long after it is built.

I'm renaming `temp` to `remainCodes` and `d` to `msgData`. I'm using `msgData` for request payloads because the other pages get the same treatment, for example `obj1` in MyDBRecord's period-codes request. A shared name makes the request-building pattern recognisable across files. I'm not extracting helpers or restructuring anything. The task is readability only, and moving code would widen what a review has to check.

The only risk is a missed reference, especially the captured `d` inside the `DoCommonRes` callback. A leftover reference there would fail to compile unless some other `d` happened to be in scope, so I'll check the lambda by hand. The other files change in the same spirit. In ShopView and Agent, the `GetUpserInfo` call becomes `GetUserInfo`, which also needs the net helper to expose that spelling. A test or manual check should confirm three things after a purchase: the remaining-codes text still shows the same number, the request still carries `treasureId` and `changeNum`, and `BuyNum` still equals the requested count.